The lobby reply parser reads the second rule byte of type 15 rows as if it were padding and names it that way, together with an unclear flag called `com`. That byte actually carries the insight setting, which is validated and passed on to build the rules environment. The names and comment should say what the byte and the flag really mean, so nobody drops or zeroes the byte later thinking it is filler. Parsing behaviour must not change.

In the parser, `com` is true only for TypeReply4. It gates reading two bytes after the optional mods label: a rule-flags byte `rf` and a second byte held in `pad`. That second byte is not padding. It must be at most 2, it must be zero when `rf` has no known rules bits, and it goes to PartyDiscovery.RulesEnv together with `rf`. So it is real data, the insight level, and the comment "its padding byte" invites someone to ignore it. I rename `com` to `withRules` to match `withMods` and the comment above it, which already says only type 15 adds the rule bytes. I rename `pad` to `insight` and fix the comment to match. This is naming only. I keep the bounds check `i + 2 > d.Length`, the `0x60` reserved-bit check, the `> 2` limit and the RulesKnown condition exactly as they are.

RulesEnv probably names its second parameter "pad" as well, and that file is a candidate for the same rename. I still need to check it and any writer of this reply format. Existing tests should pass unchanged. A useful test pins down that the second byte changes the rules from RulesEnv, and that a value of 3, or a nonzero value with no rules bits set, makes the parse return null.